The brain-selection dialog builds its option list using a dropdown's nested option type. Option lists are now meant to be shared by dropdowns, option groups and lists. The dialog should use one standalone option type so its device list works with any of those controls.

Today SelectBrainDialog fills arrays of Dropdown.OptionData, both in its initial placeholder and in RefreshList. It writes label and value into each element without constructing it first, which works only because the type is a struct. An empty string value marks the "No Brains Found" entry, and the Yes handler ignores that entry. Other components such as UserControlButton and the physical sensors are moving to a top-level OptionData struct, and SettingsPopup already takes OptionData[] for option groups. The dialog's nested type then no longer matches what the shared controls expect.

The fix is to switch every array declaration and allocation in this file to OptionData. The new type is also a struct with label and value fields, so the in-place writes and the empty-string placeholder behave the same as before. I'm not adding constructors, because that would break with the fill-in-place pattern the rest of the code now uses. I still need to check whatever consumes the data array, such as the dropdown it is assigned to, to confirm it accepts the new type. A test should confirm that with no devices there is a single placeholder entry with an empty value. With devices present, there should be one entry per device, in dictionary key order.